After the board mediator re-registers its signals (for example, after listeners are torn down and set up again), shadow redraw events from the board view stop forwarding to BoardGraphicChangedSignal. Anything reacting to board graphic changes then goes stale. The forwarding should survive a remove-and-re-register cycle, and it should never be registered twice.

Today OnRegister adds a listener on MediatedBoardView.RedrawShadowsSignal that forwards to BoardGraphicChangedSignal.Dispatch. RemoveAllListeners calls RedrawShadowsSignal.RemoveAllListeners(), which drops that forwarding along with everything else. RegisterToSignals adds back its own listeners, such as the expand animation handlers and QualityChangedSignal, but not the forwarding. The existing comment even says so. After any remove-then-register cycle, shadow redraws no longer dispatch BoardGraphicChangedSignal.

I'll have RegisterToSignals re-add the forwarding listener so that each teardown is matched by a restore. Whether RegisterToSignals runs during OnRegister still needs a look. If it does, both paths would add the same delegate. To guard against a double subscription, OnRegister removes the listener just before adding it. That relies on the signal's RemoveListener matching the method-group delegate by equality, which is probably the case. I'll also update the comment in RemoveAllListeners to say the forwarding is restored. A test should run register, then remove-all, then register again, fire RedrawShadowsSignal, and check that BoardGraphicChangedSignal dispatches exactly once.